On a skewed T-lnP chart whose skew angle is not 45 degrees, the isotherms are drawn in the wrong place: a line that should pass through every point of its temperature misses them, both when it starts on the bottom edge and leaves through the right, and when it starts left of the plot. Adiabat segments that run out past the right edge are not clipped to the frame. On diagonal charts, converting screen coordinates back to temperature and pressure gives wrong values. Isotherms, adiabats and coordinate readouts should all agree with the chart's own forward mapping.

The forward mapping for a diagonal chart, visible in the forward branch of the overload that takes p0, kx and ky, puts a point at p0.X + kx·(T − XMin) − ky·(ln P − ln YMin) across and p0.Y + ky·(ln P − ln YMin) down. An isotherm is therefore a straight line whose rise per pixel of run is set by the skew. On the left-edge path the code already rises (O.X − x)·tan(TPdu) pixels, which is the correct form. The other two computations do not match it. The bottom-to-right case computes the height where the line meets the right edge by multiplying the horizontal distance by K. The left-start case uses O.Y − P1.X + P2.X, which assumes a slope of exactly one.

Both errors are hidden at 45 degrees, where any factor of this kind is 1. Once TPdu is something like 60, the endpoints drift and the drawn line no longer passes through the chart's (T, P) points. I will divide the horizontal distance by K in both places, for the TPen and the TmPen loops alike. That expresses the right-edge height in the same terms as the tan(TPdu) rise used at the left edge. This relies on K being the run per unit of rise, which is probably how Init defines it. I still need to check that definition before trusting the sign and direction. Recomputing tan(TPdu) inline at these points would avoid that dependency, but it would give each of the four sites its own notion of slope. Keeping K leaves a single place where the slope is defined.

For the adiabat curves, the clipping test sends a segment to the rectangle check when qXX lies left of O.X, when pXX lies left of it, or when qXX lies past the right edge. A segment whose pXX end alone is past O.X + width slips through as "fully inside" and is drawn beyond the frame. I will add the symmetric pXX.X > O.X + width test to both loops: the one that builds P1 from (X, Y) directly and the one that builds it through CPhysicsChange.TSteA2. The comment should then say that segments crossing the frame are clipped and only the crossing is kept.

The inverse conversions are plainly wrong on the diagonal branch. The p0 overload returns the forward formula again. n_LnPXYChange(pf) mixes a screen x with a pressure value obtained from Math.Pow. The comment there even documents that oddity. Inverting the forward map is straightforward. ln P comes from the vertical coordinate alone, exactly as in the non-diagonal branch. For the horizontal coordinate, adding the vertical offset cancels the ky term, so T = XMin + (x − p0.X + y − p0.Y)/kx. For that cancellation to work, the horizontal skew term has to be ky times the log ratio, which the forward formula shows it is. Both overloads get the same form, with O standing in for p0 in the parameterless one, and the misleading comment goes away.

Edge cases include isotherms whose computed exit height lands exactly at the top edge. The existing strict comparison against O.Y − height decides the branch there, and I leave it as it is. Left-start lines whose exit falls above the top take the else branch, which I do not change. Callers that used the old inverse probably compensated for its errors somewhere, so mouse readouts and anything else that calls n_LnPXYChange still need a look.

Tests should draw a chart skewed at 60 degrees onto a bitmap and check that the pixel at Point_TPtoXY of an isotherm's (T, P) has the TPen colour. One case should start on the bottom edge and one should start left of the plot. Another test should round-trip a (T, P) through LnPXYChange and n_LnPXYChange, both the default overload and the one with p0, kx and ky, and get the original temperature and pressure back.